The side-wall and slab-spring routines for pile-cap footings declare their parameters and return types with bare names such as Footing, DesignSection, Stage and NODE. Which type each name means depends on the imports in scope. The same thing happens across the surcharge, vertical-stress and seismic routines. This is fragile: as more modules are brought into scope, a bare name can become ambiguous or bind to the wrong type, and readers cannot tell which type a signature refers to. Every public signature in these routines should name its owning module explicitly. Calculation behaviour must not change.

These shared routines in MOD_DeepCalculator work on pile-cap side walls. They build at-rest point loads for slab springs, compute mobilized stresses, total the side-wall load, find the driving direction, set up side-wall springs and adjust pressures for the soil code. They take the footing as `Footing`, the section as `DesignSection` and the stage as `Stage`. GetTotalSideWallLoad and GetFootingDrivingDirectionsXY return `NODE`. All of these bare names resolve through whatever imports the partial module has.

That resolution is the weak point. Other modules sit alongside the project modules in the same namespace. A second type called Stage, Footing or Boring becoming visible would make these signatures ambiguous, or quietly bind them to the wrong type. The seismic routines in MOD_Seismic already qualify some of their parameters, for example MODprojectInfo.ProjectInformation and MOD_SoilCodes.General_SoilCode, and leave others bare, so the style is inconsistent. I want each signature to name its owning module: MOD_Footings.Footing, MOD_DesignSection.DesignSection, MOD_StageClass.Stage and NodeTools.NODE. The surcharge and seismic files get the same treatment for MOD_Surcharges.Surcharge and BoringHelpers.Boring. Changing only the type references leaves parameter order, ByRef passing and every method body as they are, so callers need no edits.

Other approaches exist. I could add import aliases, or remove whichever import introduces a rival name. An alias hides the owning module again and only moves the problem to the top of the file. Trimming imports risks breaking the many bodies that rely on them. Explicit qualification at the declaration is local and readable, and it matches the style the seismic code already partly uses.

Scope needs care. The bodies still use short names: `Dim tot As New NODE()` in GetTotalSideWallLoad, `Dim DirXY As New NODE` in GetFootingDrivingDirectionsXY, and `New List(Of Stage)` in SetPileCapSideWallPressures. I am limiting this pass to signatures. I still need to check that those body references resolve to the same types as the qualified signatures. If they bound to something else, GetTotalSideWallLoad would return a mismatched type. Likewise, `SetSoilSpringActiveAtRestPassive` receives `DS.Stages(MyN)`, so its parameter type must match what DS.Stages holds. Other names stay short for now, including Project3D_Deep, Soil, General_SoilCode, WallResults, SoilSpring and SlabPointLoad. I should confirm none of them is ambiguous too.

SetPileCapSideWallPressures has two overloads, one with MyN and one without. Both must be qualified the same way so overload resolution is unaffected. Calls between these routines pass F, DS and MyN directly, for example from AdjustSideWallPressuresForSoilCode to the three Adjust…DueToSoilCodeFooting routines. Those calls keep working only if every signature in the chain names the same types. I am also changing the other partial files of MOD_DeepCalculator and MOD_Seismic so that the whole set is consistent.

The main check is that the solution builds cleanly with no ambiguous-name or type-mismatch errors. Results on an existing pile-cap model with side walls should be identical. That includes side-wall slab point loads, mobilized stresses, the total side-wall load, the driving-direction signs, which the doc comment says are -1 for a zero component, and passive pressures divided by F_RES. A regression test comparing those outputs before and after the change would confirm that nothing but type naming moved.